The CAN baud-rate names live in two places. SetTiming in CanUtil keeps its own list of the 14 accepted names, and the link dialog's view model keeps a separate copy to offer in its picker. If the two copies drift apart, the dialog could offer a name that SetTiming rejects with an exception. The dialog should always offer exactly the names SetTiming accepts, in the same order.

Right now SetTiming builds a fresh List<string> from an inline array of 14 names, from "10Kbps" to "1000Kbps", and looks up strTmp with IndexOf. It uses index n to pick two bytes from arrBaud, so the name order has to match the byte table, and the comment there says so. The page view model in the DALTANO.Pages namespace defines CanBaudRates as its own array with the same 14 strings. If a name is unlisted or misspelled, n is -1, the byte index becomes -2, and IndexOutOfRangeException is thrown. A typo or reorder in either copy breaks the dialog at run time, and nothing ties the two together.

I'll make the list a public static readonly field on CanUtil, BaudRateNames, and have SetTiming look names up in it. CanBaudRates will then just return that array, with a using Comm added. I could add an enum or map names to bytes in a dictionary, but that would change SetTiming's signature and callers. Sharing the array is the smallest change that removes the duplicate. One side effect is that the array stays mutable, and the view model hands out the same instance, so nothing should write to it. A test should check that every entry of CanBaudRates gets through SetTiming without throwing, and that "125Kbps" still gives 0x03 and 0x1c.